When a Shopware order is imported for a guest customer, the new customer record gets no customer number, or not a usable one. Guest customers created this way should get a customer number equal to their CustomerID, so they can be identified and looked up like other customers.

The guest-order test in ShopwareConnectorTests loads the imported order. It checks that the member's CustomerAccountMode is Guest and that CustomerState is New. It reads the AddressID from tdCustomers for the member's CustomerID and checks that the address city is Berlin. Nothing checks the CustomerNumber column. The code path that creates guest customers during import probably leaves that column empty or sets it some other way. The fix belongs in that creation path in another file. Once the row is inserted and the ID is known, CustomerNumber should be set to the CustomerID. I still need to see whether the number is assigned before the ID exists, which would mean a second update after the insert.

In the test I pull the CustomerID into a local variable and reuse it for both lookups. That avoids reading the property twice. I then assert that tdCustomers.CustomerNumber equals the ID as a string, since gsGetDBValue returns text. The existing address and city checks stay as they are.